The file-select dialog on the statistics screen breaks as soon as the product number has two digits, for example product 12. File names look like yyyyMMdd_<product>_<usbid>_<time>. The dialog reads them at fixed character positions, so it throws or sorts groups wrongly, and the labels show the wrong product number and ID. The dialog should group, order and label files correctly for any product number, USB ID or start time width. It should also keep its designed size and sit centred on the screen, not shrink after being placed.

Both FileSort overloads and the tree-selection handler treat the file name as a fixed-width string. The first overload keys each "20…" name on a single character at position 11 and assumes it is the USB ID. The second orders a group by one or two characters starting at 13 and picks the width from whether the name is 22 characters long. The selection handler takes the product number from character 9 and the ID from character 11. All of this only holds while the product number is one digit. With product 12 every later field shifts by one, so int.Parse sees an underscore and throws, or reads the wrong digit. Even in the single-digit case the second sort only looks at the first one or two characters of the time field, which is a coarse way to order files.

The name is underscore-delimited, yyyyMMdd_<product>_<usbid>_<Hmmss>.<ext>, so I'll split on '_' and index the fields instead of adding more length special cases. The USB ID is field 2. For the time I also split on '.', so that field 3 is the bare Hmmss number without the extension. Parsing the whole field as an int orders the files by start time numerically, so an hour of 9 sorts before 10. OrderBy stays stable, so equal times keep their name order, and I'll update both doc comments to describe fields instead of offsets.

For the labels, the text of the selected node is still fine for the date in characters 0–7, but it can't be trusted for the product or the ID. I'll read them from the first file name of the selected group, ParentForm.CollectionFileClassification[ParentForm.SelectNodeIndex][0], split on '_'. That assumes SelectNodeIndex is already set by the time the labels are filled. This handler makes a child select its parent group, so it probably is, but the ordering needs a look. A malformed name with too few fields will now fail with an index error instead of a parse error. Only names starting with "20" reach the parse, as before.

Separately, the dialog's setup centres the form using its current Size and then forces Size to 450×165. That has two problems: the centring is computed for a different size, and an outer size of 165 leaves less client area than the designer intended. I'll drop the forced resize and its comment, so the form keeps its designer size and the centring matches the size it actually has. A sibling dialog is being handled similarly, setting ClientSize before centring. Here, simply not overriding the size should be enough.

A test should produce backup files under a two-digit product such as 12, alongside single-digit ones. It should then open the file-select dialog from statistics, read each group, and check that no exception occurs. It should also check that the product label shows the full "12" and that files within a group come out in start-time order. A check that the dialog's client size matches the designer's would pin down the layout part.